After taking a photo in a task's photo step, the picture never shows up among the step's thumbnails, and the step's completion state does not update. The photo should appear immediately and the step should be re-evaluated as complete once the required photos are present.

The capture path builds a TakenPhoto with the output path, creates a local File of type Photo, and adds it to _taskCommandPhoto.Files. A delete command that calls RemovePhoto(photo, file) is then attached. The current comment says the TakenPhoto is only referenced by that delete command and never reaches TakenPhotosCollection. Nothing asks the step to recheck completion either, so the step can stay incomplete after a valid capture. I'll let the step's Files handler be the single place that adds thumbnails to TakenPhotosCollection, which probably needs confirming in the step class. Adding the photo directly here would risk duplicates when the handler also reacts. After adding the file I'll call _taskCommandPhoto.CheckIsCompleted() and rewrite the comment to match.

RemovePhoto probably has to mirror this: drop the thumbnail and recheck completion; that still needs a look. Tests should show that one capture yields exactly one thumbnail, and that the step turns completed once enough photos exist and reverts after deletion.